After a user logs out, the app still shows that user's watched-product and watched-article counts, and the "No prices watched" state never comes back. Logging out should clear these statistics and return the display to its empty state, so that the next person does not see the previous user's data.

Today, logging in as Anna fills Device.App.PresentationModel.ABOStatistics with a non-zero watchedProductCount, and EKSStatistics gets its watchedArticleCount the same way. Running the SELLYORDER_LOGOUT activity through executeStartTask apparently does nothing to either object, so the old counts stay and the page keeps showing them. The likely cause is that the statistics are only written when a server response arrives and never reset. I still need to find where logout is handled and confirm that.

I plan to reset both statistics objects to zero from the logout path, so the presentation model and the page text both update. Putting the reset only in the UI layer would let the model hold stale numbers. The test should log in, confirm the product count is non-zero, trigger logout, wait briefly for the asynchronous transaction, then check that both counts are zero and that "No prices watched" shows on the page.